The realm shield-and-teleport test in JobsRealmTests reaches the shield and teleport inventories by calling the inventory link helpers directly. Real players never go that way: they tap their city or an empty tile on the map and use the buttons in the realm context menu. So a break in the menu path, such as a wrong tile, a button that never becomes actionable, or an exception raised while the menu opens, would pass unnoticed. The test should open both inventories the way a player does, from the own city's menu and from the menu of the target place on the map. It should also fail if any exception is logged during the flow.

Today the test opens each inventory by handing a link action to ItemRow. For the shield it passes InventoryService.ShieldLink. For the teleport it passes a lambda over InventoryService.TeleportLink at own.x + 5, own.y. ItemRow then finds the row in the ShieldInventoryController or TeleportInventoryController tab, and the test calls Use on it. That covers the inventory and the server calls, but none of the user-facing part: the realm context menu and its site buttons. So the flow a player follows is not exercised end to end.

ItemRow already takes an Action, so I only need to feed it the menu buttons' click handlers, OnShieldButtonClicked and OnTeleportButtonClicked. I'll add a small helper that returns the single RealmContextControlSiteButtonItemController among KrakenScreenController.Instance.realmContextControl.contextMenuItems. Calling Single keeps the test honest: if the menu ever has zero or several site-button items, the test fails loudly instead of picking the wrong one. Driving the actual UI widget by simulated pointer events would be more fragile and wouldn't add much over calling the click handler.

The shield is simple. KrakenScreenController.Instance.ShowRealmMenu(own, true) opens the own city's menu, then the shield handler goes through ItemRow. The teleport is harder, because the target is an empty place five tiles east, not a city I hold a reference to. I'll go back to the realm with ToTheRealm and center realmCameraController on that coordinate. Then I'll poll with GameSession.RunUntil until RealmLayoutController.GetTileController returns a tile there, since the tile only exists once the layout has streamed it in. Clicking it must return true. After that I'll wait until realmContextControl.tile is that tile and teleportButton.Actionable is true. Actionable probably depends on the item count and teleport checks being evaluated asynchronously, so I can't click the button right away. The earlier lock that grants item 1901000001 still has to come before this, or the button won't become actionable. Each wait has a timeout of 10, so a stall fails rather than hangs.

Two edge cases matter. The shield is active when the teleport starts, so the "shield on your city will be removed" confirmation must still come up through the menu path. The test still checks afterwards that the city is unshielded at its new place. The comments on both steps need rewording to describe the menu-driven route.

Finally, menu code can throw inside UI callbacks without failing any assertion. Asserting that session.LoggedExceptions is empty at the end pins down that the whole flow ran cleanly, not merely that the final state was reached.